The report inspection test no longer matches the code. Its pattern variables `tr` and `sci` share names with locals declared later in the enclosing method, which C# does not allow, so the test probably does not compile. It also expects a single turns-ratio row, while the report lists the measured tap pair with all three phases. The test should build and check the actual report content.

Inside the provider loop, the test switches on `CreateNewResults()` with the pattern variables `tr` and `sci`. Further down, the same method declares `var tr` and `var sci` for the report sections. C# rejects a nested local whose name matches one declared in the enclosing scope, even when that declaration comes later. Renaming the pattern variables to `trResults` and `sciResults` is the smallest fix and leaves the section variables with their natural names. The other way round would mean renaming every later use.

The turns-ratio assertion calls `Assert.Single(tr.ReportResults)` twice. The section now seems to report every phase of the measured tap pair, which gives three rows: the measured phase A with a timestamp and two unmeasured placeholders. I will assert a count of 3, with a comment saying only the measured tap pair is reported. I will then pick the one row with a non-null `Timestamp` and check its method short name "TR", phase "A" and H-side tap label "1". This matches how the SCI assertion already selects its measured row. Tests should pin down both the row count, so extra tap pairs would be caught, and the identity of the measured row. I am leaving the SCI and PST checks as they are.